When a player pays gold to recruit soldiers in the barracks, the amount on the button should be the amount the server takes, and the gold on the main page should stay the same after logging in again. Today the client works out the price from its own tables of recruit time and forage, but nothing ensures the server charges the same. A mismatch would mean players are charged something other than what they were shown. The price shown, the price charged and the balance shown after a fresh login need to agree.

The client works out the gold price of a recruit with GameUtils.GetTimeAndResChangeRmb. It takes the recruit time and the forage needed, here item 90001 at the chosen count, and converts both through the TimeResChangeConfig tables. The barracks button shows that number in its Cost label. What the server actually deducts is a separate question, and nothing ensures the two agree. The pricing fix itself probably belongs in the server or the shared config, and the other changed files still need a look. My part is an end-to-end test that pins the agreement down, so the mismatch cannot come back unnoticed.

The test creates a new role with a unique name from ticks so earlier runs cannot interfere. It opens the barracks through the idle bubble 10002, enters 10, and computes the cost with the same client helper for 10 units of 90001. It checks that the cost is positive, so a zero price cannot pass trivially, and that the Cost text ends with that number. The check uses a suffix match because the label may carry a prefix or icon text. After confirming the popup, it waits until BarracksModel reports 10 idle soldiers, then checks that Res1 shows the starting rmb from Play.Settings minus the cost.

The last step is what exposes a server discrepancy. It restarts and logs in again as the same name, then expects the same balance. A client that only subtracts locally would pass the first check but fail after the new login. I need System.Collections.Generic for the ItemData list. One thing to watch: the time argument of 10 has to match what the barracks actually uses for 10 soldiers, or the assertion on the button text fails.